There is no test that checks a "completed task" condition against the real shipped task tables. A regression in how such a condition resolves the referenced task's name, or in how it formats progress, would go unnoticed. Add coverage that exercises it end to end.

The data tests already check reward strings against the item table, but nothing runs `CompletedTaskTaskCondition` against the shipped task rows. That condition is created from a string like "11;1001" plus the owning task id and a value. The interesting parts are whether `getConditionType` returns the leading 11, and whether `dealDetailName` fills the detail template "Finish the task {0}" with the name of task 1001. That name probably comes from a lookup in the task table, which is where breakage would hide. I'll use task 1003, which waits for 1001, so the test uses real data and not a hand-built fixture.

The test should pin down three things: the condition type is 11, the detail reads "Finish the task First steps", and `dealShowNumCondition` on a list holding 0 yields "(0/1)". That last check confirms the target count of 1 for a single task. No production code needs to change. The one addition is a test method that uses the fully qualified generic `List` name.